The enums for lookup pointers, delay units, nullable booleans and request-creation options name their "list", "SQL" and "no value" members inconsistently. Examples are ListOfValues, UseValueList, NoValueList, None, Neither and Unspecified. These should be unified so the members read the same across the codebase and callers stop guessing.

In the info field definition factory, ListBox, Hyperlink and EditField fields get LookUpPtrIE.ListOfValues. RichTextBox gets LookUpPtrIE.Sql. BillOfMaterial and every unlisted display type get LookUpPtrIE.NoValueList. Related enums use other words for the same ideas: LookUpPtrMTCELL has UseValueList and CheckfromSQL. The unset state goes by DefaultUnspecified, NotAvailable and None for DelayUnit, Neither, Default and NotAvailable for NullableBool, and Unknown and Unspecified for RqCreateSc. The plan is one vocabulary: List for value-list lookups, Sql for SQL lookups, and Undefined for "no value".

I am renaming members rather than adding aliases. Aliases would leave the old spellings in use and the inconsistency would go on. In this file I only swap names. The mapping stays as it is: the list types still get List, BillOfMaterial keeps Format "F.6", and Hyperlink and EditField keep DisplayRows 32. Some callers currently reach different old names, for example DelayUnit.None versus NotAvailable. I should check whether those were distinct numeric values before they all collapse onto Undefined, because stored data or comparisons could change meaning. A test should pin down the LookUpPtr each DisplayType receives and the persisted integer values.